When an 835 remit reports patient co-insurance on a service line with no deductible, and the claim's case has a further insurer, applying the remit gets the amount passed on to that next insurer wrong. The co-insurance should move to the next insurer in full, and the patient should owe nothing on that line. Today the balance handed on comes out wrong, so the secondary is billed the wrong amount and the line's balances are off. Lines that do carry a deductible should keep working as they do now, and tests should cover the no-deductible co-insurance case.

In BillingResponseViewer, when a case has a further insurer, the amount handed to it is set as copayamt = adjust_writeoff + deductamt. One branch moves the claim on to insurance_id2, and the strInsLevel = "S" branch moves it on to insurance_id3. With a deductible on the line, deductamt is a real amount and the sum is right. When the line has co-insurance and no deductible, deductamt probably holds a negative value standing for "no deductible present". Added to adjust_writeoff, that shrinks or distorts the share passed on. I still need to confirm how deductamt is initialised and what value it holds in that case.

I could change how deductamt is initialised so it defaults to zero. But other code in the viewer may test for that value to mean "no deductible", and changing its default could break those paths. The narrower fix is to clamp it where it feeds the hand-off: copayamt = adjust_writeoff + Math.Max(deductamt, 0) in both branches. A real deductible passes through unchanged, and anything negative counts as nothing. Both branches need it. Fixing only the secondary branch would leave the same fault in the hop from primary to secondary.

There are edge cases. A zero deductible is unaffected by the clamp. A genuine positive deductible behaves exactly as before, which the existing tests built on the sample remit's 20.00 deductible should keep confirming. Whether the patient-balance side elsewhere also uses deductamt without a guard is something I should check, but the test will tell me whether pat_balance lands at zero.

For testing, the ClaimAndRemit helper builds its 835 from the sample file, whose first line carries "CAS*PR*1*20.00", a 20.00 deductible. I'll give the helper an optional argument that replaces that segment, defaulting to the same text, so existing callers are untouched. The new test passes "CAS*PR*2*20.00" to turn the first line into 20.00 of co-insurance with no deductible. It adds a second insurance row and sets the case's insurance_id2 through the payment that links to the claim. Then it opens the responses form and viewer, links the payer, and applies the remit.

The test should pin down two things on the 120 charge's patient_payment_detail row: ins_balance is 20, meaning the whole co-insurance went on to the second insurer, and pat_balance is 0. The test needs to clean up the remit file in a Finally block, as the other tests do.